Some XML doc comments in this document class are misleading. The summary of Issue says it emits "the CFDI", yet the method seals whatever fiscal document the class handles. The xml parameter of GetOriginalStringTimbreFiscal says "CFD timbrador", which is wrong. IntelliSense readers get the wrong idea, so the wording should be accurate and document-type neutral.

Issue signs the document with the private key, and its own summary says it does not stamp with the PAC. But the summary still names it "CFDI" as if that were the only document type. GetOriginalStringTimbreFiscal takes the XML of a document that has already been stamped. "CFD timbrador" suggests the document does the stamping, and CFD is a different term from CFDI. I rewrite Issue's summary to say it issues, meaning it seals, the digital document without PAC stamping. I rewrite the xml parameter as "String del XML del documento timbrado". Generic wording fits better than listing each CFDI variant, which could go stale.

Only comments change, so behaviour and signatures stay the same and there is nothing for a test to pin down. A build that generates XML docs should still pass. The related classes are getting a similar cleanup of doc comment typos in the same pass. I'll keep these two edits to wording alone and not touch the method bodies.